When the player takes a vehicle through a pay-and-spray, the police star level is supposed to drop to zero, but it does not. A spray should clear the wanted level just as player death and respawn already do, so players can actually lose the police.

The header comment says player death, respawn and a vehicle spray reset the stars to zero. In Active, though, the only handlers attached are the damage handler (OnTakeUnitDamage, when AddRating allows it), the respawn handler (OnRespawnPlayer on GlobalEventInGame.PlayerRespawn, always) and the vehicle-entry handler (OnSeatVehicle, when StealPoliceVehicle is set). Nothing subscribes to the spray event. So a spray never reaches this class, and the stars stay where they were.

I am subscribing OnSprayVehicle to PayAndSpray.SprayVehicle right beside the respawn subscription, with no AddRating condition. A spray lowers the wanted level rather than adding to it, so it should not depend on the rating flags, which is the same reasoning behind respawn being unconditional. Active first detaches every handler, so that detach step also needs the matching unsubscribe. Otherwise assigning Misc again would attach the handler a second time. The handler itself should set the stars to zero through the ControllerMiscPolice in misc. A test should check that the stars are zero after a spray, and that assigning Misc twice still leaves exactly one subscription.